Printing to PDF and PNG has several rough edges. A blank or unrecognised PaperSize setting makes the PDF report fail with "Report Error" and no file, when it should just fall back to A4. A PDF export leaves each worksheet at the render zoom instead of the user's own. Snapshot images are not released, so memory and handles build up on long reports. PNG print numbering restarts at PRINT-000001 whenever some other PNG, such as a logo, is the newest file in the screens folder, which can overwrite earlier prints. All of these should behave predictably.

Both page-size lookups, the one in RenderPDF and the one that sets up the page for the screen PDF, start with size set to A4 and then call Enum.TryParse on Set.PaperSize, ignoring case. They ignore its return value. When parsing fails, TryParse still writes the out parameter, setting it to the enum's default value, so the A4 set just before is lost. A name like "Napkin", or an empty string, leaves a page size that is probably the undefined zero value, and the report then fails. The existing test expects exactly that: a "Report Error" box and no file. The fix I want is to check the result and reset size to A4 on failure. I am not parsing into a temporary variable, because the explicit reset reads more plainly. The comment will say that any other name keeps A4. The test changes from expecting an error to giving PaperSize "" and checking that pdfinfo reports 595 x 842.

RenderPDF sets ws.WindowInfo.Zoom to the render zoom for each worksheet and never puts it back, so the user's view of every sheet changes after an export. I will read the sheet's zoom into a local before changing it and restore it after the do/while loop. Pages end with a break out of that loop, so placing the restore after the loop covers both the normal path and the early stop on a blank remainder.

Each Snapshot call returns an image that is drawn, or tested with AllOneColor, and then dropped. On a long workbook the bitmaps pile up until the finalizer runs. I will dispose image1 right after DrawImage. For the look-ahead snapshot I will dispose it on both branches: before the break when the rest of the sheet is one colour, and otherwise before adding the next page. In the screen PDF method the captured image is disposed after pdf.Save and before the file is opened for display. The gfx draw has finished by then, so nothing still uses the image.

The PNG numbering takes the newest "*.png" in Set.ScreensDir and restarts at 1 when that file's name lacks "PRINT-". Any newer non-print PNG in the folder, a logo for example, resets the counter, and the next print then writes over PRINT-000001. Filtering GetFiles with "PRINT-*.png" means only print files decide the sequence. The Contains check after it stays; it is now redundant but harmless. The comment will be reworded to describe the newest PRINT- PNG.

Related cleanups in other files belong with this work. The metafile code deletes the handle that CopyEnhMetaFile returns, closes the clipboard even when EmptyClipboard fails, and deletes the copy when the clipboard does not take ownership. The input and series dialogs get disposed through using. The series dialog stops throwing on duplicate series names and lets the later series win. The key-toggle helper call also changes.

The tests should pin down three things. First, an empty PaperSize yields an A4 (595 x 842) PDF instead of an error. Second, with a logo as the newest PNG in the screens folder, a further ScreenPDF call continues the sequence and returns 3. Third, a chart with two series named C02.C shows up as a single row without throwing. The zoom restore has no test in this set yet; it would be easy to add by comparing a sheet's WindowInfo.Zoom before and after ReportPDF.